When a device returns an HTTP protocol error such as 401 or 503, the error response from the WebException is never closed. Under repeated failures this can leak connections and exhaust the connection pool to the device. The response should always be released, whichever way the handler exits.

In the catch block for WebException with status ProtocolError, the code casts e.Response to HttpWebResponse and inspects StatusCode. It handles Unauthorized, with a digest retry path depending on SecurityOptions.ForceDigest, and ServiceUnavailable, for which it throws DeviceDriverException. Nothing disposes that response. Most paths leave by throwing, so a trailing Close call would be skipped. Wrapping the cast in a using block gets the response disposed on every exit, including throws and returns, without editing each branch.

The exception still holds a reference to the response after disposal. Any inner code that reads the response body or headers has to finish inside the block, and it probably does, since only StatusCode is read here. If e.Response could be null, the using block tolerates that, but the StatusCode access would still fail as it does now. A test should drive repeated 401 and 503 responses and check that connections are freed and the same exceptions are still raised.